The ReqIf view-data services are full of redundant casts, such as casting resultViewData to ViewData before setting OwnerEntityId, casting a typed entity to an interface it already has, and casting null to long?. This clutters the code and hides intent. Remove the noise without changing behaviour.

In this file, the owner-assignment block casts resultViewData to ViewData before setting OwnerEntityId. It does this both when sourceEntity.Package is non-null and in the parentEntity fallback. In the sibling services the casts assign OwnerEntityId the same way, and the cleanup there also drops a few other pointless casts. Those are sourceEntity cast to IElement just to read Name, a returned entity cast to IDependsRelationship, and null cast to long?. Dropping the ViewData cast only compiles if OwnerEntityId is reachable through resultViewData's declared type. That is probably true because the view-data type derives from ViewData, but I still need to check each declaration, since OwnerEntityId could be hidden or redeclared.

I am not changing how the owner is resolved. It is still Package when sourceEntity is set and parentEntity otherwise, and nothing is assigned when the one chosen is null. I am making the edit across all the services at once so they stay alike. No new test is needed beyond a clean build. Existing tests should confirm that OwnerEntityId is still set from the package or the parent.